In the arena config approval coordinator, the reward value computed when a wave config is approved is held in a local named `stat`. Its doc comment also calls it "stat". Neither says what the number stands for. It is really a reputation award, so the code and the comment should call it that. Readers need to grasp the 3/1/0 rule without tracing where the value goes. Behaviour must not change.

`ApplyApproval` sets `votesIncreased` when the new vote count strictly beats the previous record. It sets `overBalanceApproved` when that holds, the previous record is above zero, and `voteCount` is at least double it. The local `stat` then becomes 3 for an over-balance approval, 1 for a plain increase, and 0 otherwise. It is passed positionally into the record built at the end, after `overBalanceApproved` and before `approverIds`. The summary comment describes the same rule and also says "stat". The value is a reputation award, so I am renaming the local to `reputationAward` and rewording the comment to match. The worked example stays: from a record of 2, four votes give a 1.5 multiplier and award 3, while three votes give award 1 and no bonus.

This is a rename and nothing more. The ternary, the multiplier and the argument order stay exactly as they are, so existing tests should pass without edits. I will probably check the receiving parameter's name and update it too if it is still called stat, but I won't change any signatures here. A test should pin the 3/1/0 mapping, including the first approval against a zero record giving 1 with no bonus.